The settlement tests reach into the plugin's settlement code through reflection. They look the type up by its string name and invoke static methods by string name, then cast the untyped results. This is brittle. A rename or a signature change compiles cleanly and only fails at runtime, with an unhelpful invocation error. It is also hard to read. The tests should call the settlement helpers (checking whether a banner belongs to NPCs, a banner's faction, spawning for a test, removing nearby settlements) directly and with compile-time checking, as the newer test files already call the other plugin types.

Right now the test class carries a private Call helper. It resolves "ValheimNpc.NpcSettlements" from the Plugin assembly, finds a static method by name using public and non-public flags, and invokes it with boxed arguments. Every use then casts the result: to bool for IsNpcBanner, to string for SpawnForTest and RemoveNear, and to VikingFaction for FactionOf. The comment explains why: NpcSettlements is internal to the plugin, so the tests copy the reflection trick the DebugSettings check buttons use. This is also the only reason the file imports System and System.Reflection.

The newer test files call VikingDialog, TradeWindow, VikingUi, SettlementKeepDialog and IgnoredCreatures directly, so the test assembly probably already sees plugin internals, likely through InternalsVisibleTo. If so, I can drop Call and the two usings and call NpcSettlements.IsNpcBanner, SpawnForTest, FactionOf and RemoveNear as ordinary static methods. I still need to confirm that each of these four is at least internal and static, with the parameter types the test passes: a ZDO, a VikingFaction plus an int, and a float. If any is private, it has to be raised to internal. I am keeping the typed call rather than a generic reflection wrapper, because a wrapper would still hide signature changes until runtime, which is the problem here.

The test's behaviour stays the same. It still expects no NPC banners within 150 of the player at first, then spawns Freeholders with count 1 and asserts the "$vnpc_npc_spawned_friendly" message. It expects exactly one banner of that faction, then removes within 150 and checks the localized "$vnpc_test_npc_removed" text with 1 and that the ZDO is gone. A renamed method now breaks the build instead of throwing a NullReferenceException at runtime.